The colour picker handlers in the theme preferences page take their selected colour through a parameter named `obj`. The name says nothing, and it makes handlers like cpColorQueue1_SelectedColorChanged, cpVip_SelectedColorChanged and cpSupervision_SelectedColorChanged harder to read than they should be. The sibling preferences page has handlers with the same names and the same vague naming. I want the parameter names to say what they hold, and I want both pages to stay consistent. Behaviour must not change: the same values are logged, stored and turned into brushes as before.

Each SelectedColorChanged handler in this theme page takes a Color named `obj`. The handlers for cpColorQueue1, cpColorQueue2 and cpSupervision pass `obj.ToString()` to the preference controller setters. The doc comment above cpColorQueue1's handler notes this gives the "#AARRGGBB" form. cpColorQueue1 also logs that string through CLogger.Info. cpVip wraps `obj` in a new SolidColorBrush and assigns it to VipColor. Every body is wrapped in try/catch and sends failures to CLogger.Error. Nothing is broken. The problem is only that `obj` reads like an untyped object and hides that the value is a colour.

I'll rename the parameter to `color` in all four handlers and update each use inside the bodies. Nothing else changes: the calls, the log text, the brush creation and the exception handling stay the same. The parameter type is already the descriptive part, so the name should match it. A more specific name such as `selectedColor` would also work, but `color` is short and fits both pages. The handlers are wired by method name, probably from XAML. Changing a parameter name does not change the delegate signature, so the wiring and any delegate-typed event still bind. I should still check that nothing calls these handlers with a named argument, though that's unlikely for private event handlers. Inside each handler, `color` doesn't clash with a field or local, since the bodies use only that value.

The other preferences page has identically named handlers that use the fully qualified System.Windows.Media.Color. They need the same rename so the two pages match. Its CheckBox-changed handler has a local named `elementName` that actually holds the CheckBox. It would read better as `checkBox`. No new tests are needed. The existing behaviour, especially the "#AARRGGBB" strings passed to the setters and the new brush per VipColor change, should come out unchanged after a build.